Two local variables in the data viewer's event handlers have names that hide their purpose. In the panel-click handler, the flag that decides whether a click is skipped is called `dist`. In the menu-customisation code, the list of menu tags to strip out is called `rputags`. Readers have to work out what each one means. They should get names that say what they hold, with behaviour left exactly as it is.

In the panel click handler, `dist` is true when `backTrackTransfer` is set or the sending Panel is disabled. The body runs only when it is false. The comment above it already explains that these clicks do nothing, so `ignoreClick` describes the boolean directly and makes `if (!ignoreClick)` read naturally. In the menu code, `rputags` is a four-element array of tags ("show_val", "set_default", "unzoom", "undo_all"). The outer loop goes through it and removes the first ToolStripMenuItem whose Tag matches each entry. What "rpu" stands for is unclear, and `tagsToRemove` says what the array is for.

This is a rename of locals only. The conditions, the loop bounds, the break after Remove and the casts stay the same. I leave the existing hazards alone, such as the cast of every strip item to ToolStripMenuItem and the string cast of Tag; they are outside this task. Both names are local, so nothing else in the project depends on them. The one thing to check is that each use within each method is renamed. A test would only need to confirm unchanged behaviour: clicks are ignored for a disabled panel or during a backtrack transfer, and the four tagged menu items are removed.